The CxF export code hard-codes the rounding precision for every value it writes: tint to one decimal, Lab/LCh to three, CMYK and panachromatic spot percentages to three, reflectances to five. These bare numbers are repeated across many call sites, and the same tint rounding also lives in the measurement serialization code elsewhere. Nothing ties the copies together, so changing the precision for one kind of value means hunting down every literal and hoping none is missed. Each kind of value should have one named precision that all writers share, so the output format stays consistent and is easy to adjust.

Right now the writer methods pass literal digit counts straight into MathEx.Round and SetRoundedValue. The physical attributes block rounds color.TintPercentage to 1 before set_Quantity. The Lab and LCh writers pass 3 for each of L/A/B and L/C/H. Both CMYK writers, the plain one and the panachromatic one, pass 3 for Cyan, Magenta, Yellow and Black, and the panachromatic loop also passes 3 for each spot color percentage. The reflectance loop rounds each value to 5 before insert_ReflectanceSpectrum. The comments next to these calls describe the same numbers in prose.

The trouble is that the same precision decision is written as a literal in seventeen places, and the tint rounding also appears in the serialization code that writes c_Measurement tint levels. If someone decides tint should carry more precision, or that spectral data needs a different number of decimals, they have to find every copy. A missed one would make the main document and the measurement set disagree, for example a tint of 33.3 in one place and a different value in the other. That is a real consistency risk for a file format where ids and values have to line up between sections.

I am introducing named constants per category: TintPercentageSignificantDigits for tint, TristimulusOutputDecimals for Lab and LCh, CmykOutputDecimals for CMYK channels and spot percentages, and SpectralOutputDecimals for reflectances. I am grouping by meaning rather than by value. Lab and CMYK both happen to use 3 today, but they are different quantities and may diverge, so one shared "three decimals" constant would hide that. Spot color percentages share the CMYK constant because they are ink coverage in the same units as the process channels. The tint constant has to be visible from the other serialization file too, so where it lives and how accessible it is needs a look. It should be somewhere both writers already reference, not duplicated. The name "SignificantDigits" is a little loose, since it is really a count of decimal places, but the other file is getting that name as well, so I'll keep it consistent there.

The constant values must stay exactly 1, 3 and 5 so that the output does not change. This is meant as a pure refactor. The inline comments still say "one decimal", "3 decimals" and "5 decimals". They stay accurate as long as the values don't move, but they could drift later, so they might better say that the value is rounded per the named constant and keep the example. Nothing about the call order, the is_occurs_ok checks, or the profile specification handling changes.

One edge case is the panachromatic loop, which starts at index 5 and runs while panachromaticIndex is less than or equal to ValueCount. Its rounding must still match the CMYK channels so that mixed documents look uniform, and the shared constant guarantees that. Another is that MathEx.Round's midpoint behaviour is unchanged because only the argument source moves.

For tests, I'd write a round-trip or golden-output test that exports a color with a tint of 33.333, Lab components like 52.12345, CMYK and spot values with extra decimals, and a reflectance such as 0.1234567. It should assert the written values are 33.3, 52.123, three-decimal CMYK and spot values, and 0.12346. It should also check that the measurement set's TintLevel equals the main document's tint quantity, so the two writers cannot drift apart again.